When a product is saved, changes made to its part numbers are not written to the database. New part numbers, edited part numbers and deleted part numbers all appear correctly in the editor, but after saving and reopening the product they are gone or unchanged. Other child data on the product, such as connections, properties and prices, saves correctly. Part number changes should be saved together with the rest of the product in the same save operation, so that they commit or roll back with everything else and the product stays consistent.

The save routine works on productDataSetCopy inside a single transaction. It assigns oConnection and oTransaction to each child table adapter, including productCNCTNTableAdapter, productPropertyTableAdapter and productPriceTableAdapter. It writes a change log for the Product table. Then it saves in three passes. First it sends the Deleted rows of each child table. Next it updates the Product row itself, and after that it sends ModifiedCurrent rows and then Added rows for each child table. ProductPartNo is part of the dataset, but no adapter ever touches it in this routine. The user's edits stay in memory and are lost. That is the whole problem.

The fix is to wire productPartNoTableAdapter into the routine exactly like the other child adapters. It gets the shared connection and transaction, and it updates ProductPartNo at each of the three points through Select(null, null, DataViewRowState.X). I'm keeping the same per-state split instead of one plain Update on the whole table. The order is deliberate: deletes go before the parent write, and inserts go after it. That order probably avoids key conflicts and lets new rows reference the product once it exists. A single bulk Update would lose that order. The shared transaction matters too. If the adapter ran on its own connection, a failure elsewhere could leave committed part numbers behind.

I still need to check a few things. The adapter has to exist on the form or class and be configured with insert, update and delete commands. If ProductPartNo needs a product key that is assigned when the Product row is written, that key must reach the Added rows before they are saved. A test should add, edit and delete a part number and save. It should confirm all three changes are persisted after reloading, and that a forced failure later in the save rolls all of them back.